The constructors of FwPlacement all guard against a half-built object the same way. A local boolean starts false, is set true as the last step of the try block, and the finally block calls base.Dispose(true) if it is still false. That boolean is named just "flag", so a reader has to trace each constructor to see what it means. I would like the intent to be clear from the name alone, and the same wording used across the framework classes that follow this pattern. Behaviour must not change.

Every FwPlacement constructor follows one shape. It sets m_alreadyDisposed to false, declares a local bool named flag initialised to false, and enters a try block. In that block it clears m_RelativePlacement and m_PlacementRelTo, then fills them from the arguments. The handle-based constructor instead calls SetHandle and then stores GetOdIfcLineNumber in m_stepId. The last statement of the try block sets flag to true. The finally block calls base.Dispose(true) only when flag is still false. So the boolean records one fact: whether the constructor body ran to the end. If anything throws partway through, the object releases what it holds before the exception leaves.

The trouble is only the name. "flag" gives no hint of what is being flagged. In the finally block, "if (!flag)" reads as an arbitrary condition until you scroll up and see where it is set. There are seven nearly identical constructors, so this costs the reader seven times over. I am renaming the local to constructed in each one, so that "if (!constructed) base.Dispose(true)" reads as "if construction did not finish, dispose".

I considered restructuring instead. A catch block that disposes and rethrows would remove the boolean entirely. Funnelling all overloads through a shared initialiser would remove the repetition. Both change control flow in constructors that own native handles and coordinate objects, which is more risk than a readability fix justifies. A pure rename keeps the generated behaviour identical and keeps each constructor's shape recognisable next to the other framework classes. I am also leaving the existing comments alone: the one about keeping only the other product's placement, and the one about taking ownership of the passed FwCoordinate.

The edge cases are the ones the guard already covers, and they should stay covered. In the overloads that take placementRelToObject, reading its Placement property throws if the reference is null. In that case the FwCoordinate built just before it, or the one passed in and now owned, must still be released through base.Dispose(true). The handle-based constructor can fail inside SetHandle or GetOdIfcLineNumber and must dispose in the same way. The rename must reach both the assignment and the test in each constructor. If one is missed, the compiler reports an undeclared name. That is reassuring, because a partial rename cannot silently invert the logic.

Other classes in the framework probably use the same try/finally guard with the same "flag" local. For consistency they should get the same name. I still need to look through the other Fw types that wrap native objects and apply the rename wherever the pattern appears, taking care not to touch any "flag" that means something else.

Because nothing observable changes, the useful tests are the ones that already pin the guard's behaviour, or would. Each FwPlacement overload should construct normally with valid arguments and leave m_RelativePlacement and m_PlacementRelTo as before. One overload that takes a product should be called with a null product reference. That test should check that the exception still propagates and that the partly built instance is disposed rather than leaked. If such a test does not exist yet, adding it now gives a baseline that any later restructuring of these constructors would have to keep.